The breeding farm's horse list cannot be emptied. Every time the list is loaded again, rows pile up on top of the old ones: horses show twice, row positions stop lining up across the parallel per-horse arrays, and the stored selection can point at a row that no longer exists. Reloading should start from a clean, empty list with no selection.

The farm's horses sit in many static parallel arrays (gBHO_ID, gBHO_SortNo, gBHO_Name and so on, plus ButBreedLine, ButBreed, gMDBreed and gBHO_Texture). PushBornHorseList grows each of them by one entry per horse, and slot 0 is a placeholder. Nothing shrinks them, so a second load appends after the old data. I want one static reset that clears every array PushBornHorseList pushes to and sets gBHO_Select back to 0. Clearing the arrays one at a time is easy to get wrong, since forgetting a single array breaks index alignment for every row after it. So I'll loop over one literal list that mirrors PushBornHorseList's pushes, and that list has to stay in step whenever a field is added there.

I won't leave a placeholder in slot 0. My understanding is that ChangeBornHorseInfo pushes it on the next load, but I still need to confirm that before relying on it, because otherwise slot 0 would hold a real horse. I also need to find where the list reload begins and call the reset there. A test should load twice and check that every array has the same length, equal to the horse count plus one, and that gBHO_Select is 0.